The search/replace dialog misbehaves at its edges. Searching upward from the very top, or in an empty document, should simply report that the search finished, like any other miss. When replacing one hit at a time inside a selected area with a longer or shorter replacement, the area should keep covering the same text. Today later hits drop out of it, and hits that only partly lie inside it are accepted.

In the find routine, the upward branch always calls Strings.InStrRev with the current position. When that position is 0, which happens in empty text or in an empty area at the top, nothing lies above it. InStrRev probably rejects a start of 0 rather than returning "not found". I want that branch to run only when pos is above 0, so a 0 stays 0 and is handled as a miss. The area filter has two problems. For a downward search it compares only the hit's start with AreaEnd, so a hit that begins inside the area but runs past its end counts. It should compare the hit's last character, findPos plus the search length minus 1. For an upward search, a hit starting exactly at AreaStart should also be rejected, so that comparison becomes >=.

The one-by-one replace adjusts AreaLength by the length difference but leaves AreaEnd alone. Once "ab" becomes "abcd", the area end points two characters short and the next hit inside the original selection is filtered out. AreaEnd needs the same adjustment in both the case-sensitive and case-insensitive branches. I will pin this down with tests. One replaces "ab" with "abcd" within the first two words of "ab ab ab" and expects "abcd abcd ab". Another extends the find test with empty text and expects "0,0" plus a third finished message.